The PngTextWriter summary comment says the embedded text is "cutting-script notes", which no longer matches what callers write; it is per-character description text. Update the doc comment so it describes the content accurately, and tidy the save method slightly without changing its output.

Right now PngTextWriter saves the image to a MemoryStream as PNG and passes the bytes to InsertTextChunk with the Description keyword. It keeps the result in a local variable only to hand it straight to File.WriteAllBytes. The class summary still describes the payload as notes for a cutting script. That is misleading, because what goes into the iTXt chunk is a single character's description. I'm correcting the wording only. The note that the chunk is placed before IEND stays as it is.

I'm also dropping the pass-through local. I'll call InsertTextChunk inline inside File.WriteAllBytes, the same way I'm tidying PixelContourTracer and AiImageDownloader. Behaviour should not change. The same bytes get written to the same path, and InsertTextChunk itself is untouched. Any existing test that reads the written PNG back should still find the Description iTXt chunk ahead of IEND. I don't expect to need a new test for a comment and a local-variable removal.